Data-access code declares its readers with the partly qualified name `OleDb.OleDbDataReader`. The portfolio classes and the General module should all use the plain `OleDbDataReader`, so declarations read the same everywhere. This is a readability cleanup and must not change behaviour.

`CPMSDetail.PopulateFromDataReader` takes its `dr` parameter as `OleDb.OleDbDataReader`. It also declares a local `dr1` the same way for a second lookup. `CPMSMaster` and several routines in General, such as `SetKeyValue`, `CheckIfAlertsRaised` and `FillStockGroups`, use the same long spelling. I am shortening them all together so the project is consistent. The alternative is to go fully qualified with `System.Data.OleDb`, but that only adds noise.

For the short name to compile, `System.Data.OleDb` must be in scope for this class. That can come from a file-level `Imports`, like the one frmMain has, or from a project-wide import. I still need to check which applies here, and add the file-level import if neither does. The type itself stays the same, so existing callers are unaffected. The only risk is another imported namespace exposing an `OleDbDataReader` and making the name ambiguous, which seems unlikely. A test should show that the project builds and that `PopulateFromDataReader` still fills `sActionDate` and `sPortfolioID` from a reader.